When local search is enabled and default credentials are saved, the app signs in silently and always opens the scanning window, even if that sign-in is refused. A failed automatic sign-in should instead show the sign-in form, so the user can enter credentials.

Today, when config.IsLocalSearchLorleRo is set and both DefUserName and DefPassword are non-empty, startup builds a SystemLoginFrm, calls SystemLogin() and ignores its result. It disposes the form and runs WebScanFrm no matter what. So wrong or expired saved credentials still drop the user into the scanning window without a valid session. SystemLogin() probably already returns a bool, and the fix depends on that. I still need to check that true reliably means success.

I capture the result, keep the disposal of the hidden form as it is, and branch. On success I run WebScanFrm. On failure I run a fresh SystemLoginFrm, the same path the else branch already takes when no defaults exist. Reusing the disposed instance isn't an option, and showing a new form keeps both fallback paths alike. A test should cover this: valid defaults open WebScanFrm, a refused sign-in opens SystemLoginFrm, and missing defaults still open SystemLoginFrm.